Many identifiers across the migration code carry the fragment "meltaLia" where the word "eFolder" plainly belongs: settings fields such as `_exchangeWsArchivmeltaLia`, `_pstCreatmeltaLias` and `_groupWismeltaLiaMappings`, the `ReplacmeltaLiaStrings` export settings and their localization keys, a rule-folder conversion helper and an Exchange folder type. The names are hard to read, search and discuss, and they hide what each setting means. Every affected name should read naturally again (archive folder, create folders, replace folder strings, and so on), with no change to defaults, configuration mapping keys or runtime behaviour.

The settings class in the `mireza.Migration.Core` namespace holds a long list of private fields with defaults. Several of them have names like `_exchangeWsArchivmeltaLia`, `_exchangeWsArchivmeltaLiaExport`, `_googleVaultArchivmeltaLiaName`, `_pstCreatmeltaLias`, `_groupWismeltaLiaMappings`, `_groupWiseArchivmeltaLia`, `_notesMigratmeltaLias`, `_notesArchivmeltaLiaName`, `_notesArchivmeltaLiaSeparator`, `_pstArchivmeltaLiaName`, `_documentMyDrivmeltaLiaName` and `_migrateSharedDrivmeltaLias`. Why the fragment is there is unclear. In every case, though, it sits exactly where "eFolder" would make the name read properly, and the neighbouring fields use "Folder" normally, for example `_notesFolderMappings`, `_pstExcludedFolders` and `_documentRootFolderName`. So the intended names are clear: `_exchangeWsArchiveFolder`, `_pstCreateFolders`, `_groupWiseFolderMappings`, `_notesMigrateFolders`, and so on.

The same pattern appears outside this class. The IMAP and Oracle Communications export models expose `ReplacmeltaLiaStrings` with matching backing fields and localization keys. The Exchange mail-rules code calls `ConvertRulmeltaLiaId` and takes a `List<ExchangmeltaLia>`. I plan to apply the same mapping everywhere: `ReplaceFolderStrings`, `ConvertRuleFolderId` and `ExchangeFolder`. A search for the fragment across the whole solution should come back empty when I finish, including files I have not opened yet.

I am doing a straight rename and not touching anything else. Default values stay exactly as they are, including the unreadable string literals, the `DocumentVersions.Five` and batch-size defaults and the GroupWise mapping list entries. The `ConfigurationMap` attributes keep their existing keys, `"ImapReplacementStrings"` and `"OracleCommunicationsReplacementStrings"`, so the mapping from stored configuration to these properties should still resolve. It would be tempting to also rename those map keys or tidy nearby names, but that would change how existing configurations are read, and this task is only about readability.

The private fields here are probably wrapped by public properties further down this class, and those properties likely carry the same fragment. I need to rename them and every caller together. Two places still need a look. First, anything that serializes these settings by member name, such as XML or JSON saved settings or reflection over fields. If a stored file contains the old property names, a rename could silently drop values on load, and I would need an alias or a fallback. Second, the localization keys. `Configuration.Export_Imap_ReplaceFolderStrings_Name` and the Oracle equivalents must exist in the resource files, or the UI shows raw keys. Those resources have to be renamed alongside the code.

`ConvertRuleFolderId` is private, so renaming it only affects call sites in the mail-rules class: the Copy and Move folder conversions in both directions. `FoldersToDictionary` is public static, and its parameter type changes name. Every caller and the type's own declaration must move with it, and the build will flag any that I miss.

For tests, the build itself is the first check. Beyond that, a test should load a representative saved configuration and confirm that values for the renamed settings come back intact. That covers the IMAP and Oracle replace-folder strings, the archive folder names and the PST create-folders flag. A second test should check that freshly constructed settings still report the same defaults as before. A third should confirm that each renamed localization key resolves to a real resource string. Finally, a mail-rule round trip with Copy and Move folder actions would show that `ConvertRuleFolderId` still maps IDs in both directions.